A delayed event that is saved and loaded does not always come back as the same script. The loader finds the script by comparing contents with the event table. When two rows hold identical scripts, it can pick the wrong row. When the script lives in another table, it finds nothing and keeps a detached copy. Reference checks on delayed events then fail or hit the wrong event. Title-screen continue works around this by keeping the played game in memory instead of loading it. A save must restore the exact script it came from, so continue can always load.

Today the delayed-event record writes hour_, wait_, chara_, the script arrays and the args. On load, FindEventScript walks AppData's eventData_ and returns the first execsScript_ whose contents match, via SameScript. It does this because AppData.CheckDelayEvent compares scripts by reference, so a freshly read array is useless. Matching by content is the weak point. Two events with identical scripts are indistinguishable, and the first one wins. Any delayed script that is not some eventData_ entry's execsScript_ falls through and stays a private copy that no reference check will ever match. The title screen's StartGame avoids the problem by skipping LoadGame when reservedAllInit_ is set and continuing the game still in memory.

Instead of guessing from contents, I'll record where the script came from. On save I write AppData's delay id for script_ (its table and row) just before the arrays. On load I ask AppData for the script at that id whenever it is not -1. The arrays are still written and read. When the id is -1, the read copy is what remains, as before. I'm dropping the content search entirely rather than keeping it as a fallback, because a wrong match is worse than an honest copy. With identity now surviving the round trip, StartGame can always call AllInit and then LoadGame for continue. The game played before returning to the title was already saved on the way.

The extra int changes the stream layout. Saves written before this will misread everything after chara_, so whether a version check or migration is needed still needs a look. I also need to confirm what GetDelayScript does with an id that no longer resolves.

A test should save a delayed event whose script duplicates another row's contents, reload it, and check that CheckDelayEvent matches the right event. It should also cover a script outside eventData_, an id of -1 with an empty script, and continue after a return to the title.